The digital signature detail view fails at render time when the model's certificate information state object is missing entirely, not merely empty. An absent state should behave like an empty one, leaving the state text unset so no text appears, instead of failing the page.

Right now the certificate information state span's Text is assigned from Model.CertificateInformationState.HasValue ? the state : null. That handles a state object that exists but holds nothing. It does not handle the case where CertificateInformationState itself is null. HasValue is then called on a null reference, and rendering probably throws. The comment above already promises that an empty state gets no text. A missing state should fall under the same rule.

I'm adding a null check in front of HasValue and using object.ReferenceEquals(..., null) for it. If the state type overloads ==, as nullable-like wrappers often do, a plain == null could route through that operator and not give a true reference test. The result is unchanged when the object exists. When it is absent, Text is null, just as for an empty state. The format-string block that follows still needs a look to confirm it doesn't dereference the state either. A test should cover a model with a null state, an empty state and a populated state, checking Text in each case and that rendering doesn't throw.